In the form's designer setup, the maximum values for the register number and station number spinners are set through a clumsy sequence of throwaway locals and a separately filled array. This makes the initialization hard to read and unlike the rest of the designer code. The same limits (65535 and 255) should be expressed directly and readably, with no change in behaviour.

Right now, setting `numericUpDownRegNo.Maximum` and `numericUpDownStation.Maximum` takes five statements each. The code copies the control into a local `NumericUpDown`, allocates an `int[4]`, writes the limit into element 0, builds a `Decimal` from that array into another local, and only then assigns it. The resulting values are 65535 and 255 with zero scale and a positive sign, since the other three elements stay at their default of zero. The variable names `numericUpDown1`, `numArray1`, `num1` and their counterparts add nothing and clutter the method.

I'll replace each block with a single assignment on the field, passing an inline array literal `{ value, 0, 0, 0 }` to the `Decimal(int[])` constructor. That keeps the same bits-array constructor, so the decimal is identical: low word set, mid and high zero, flags zero. This matches the usual style of designer-generated maximums. Writing a plain literal such as `65535M` would also work, but the array form stays closer to what the designer emits and round-trips cleanly. No other code depends on those locals, so nothing else needs updating. A quick check that the two controls still report Maximum values of 65535 and 255 after `InitializeComponent` is enough to confirm this.